In the startup tests, the helper that reads this machine's update date and its update-on-start flag from the Registro table sits between two test methods and has no description. It should be grouped with the other setup helpers near the top and documented, so the test class is easier to read.

The `Registro` helper returns a two-element array holding `fecha_actualizacion` and `actualizar_inicio` for the row whose `numero_registro` matches `id`. Right now it is declared after a test that checks `Numero_Registro` and `MainFormAbierto()`, just before `BuildMasViejaQueElRegistroTerminaElArranque`. The other helpers, such as the one that inserts into Actualizaciones and `Arrancar`, sit near the top of the class. Because of that placement, a reader meets `Registro()` in tests before ever seeing its definition.

I'll move it up next to the Actualizaciones insert helper and before `Arrancar`, and give it an XML doc summary saying what the two values are. I'm leaving the body and signature as they are. I could combine the two queries into one SELECT, but that would change behaviour this cleanup shouldn't touch. No callers need to change, and no new test is needed since this is only reordering. The existing tests should still compile and pass unchanged.